Every VPN add-on test class has its own near-identical copy of the "client not installed" check: open returns nothing, close fails, and a warning is shown. The copies differ only in add-on type, arguments and message. Adding an add-on means copying it again. One shared check covering all add-ons is wanted.

Today the WatchGuard test class has its own OpenAndClose_WithoutTheClient_WarnAndFail fact. So do the other add-on test classes. Each one builds a Host with clients: false, creates the add-on, and asserts three things: Open returns null, Close returns false, and a specific "Unable to find …" text appears in host.Messages. The copies differ only in the type, the message, and what they pass as the entry name and settings. Some pass string.Empty, some pass Settings().ToXml(), and the names vary between "Office", "Site" and "vpn.example.com".

I am moving this into one theory in a shared test class. Each add-on type and its warning go in as inline data. The instance is created through Activator and cast to BaseVPNAddOn3, with empty strings for every argument. That only works if the missing-client check runs before any settings are parsed. It probably does, but I need to check the add-ons whose tests currently pass Settings().ToXml().

Once the theory exists, I delete the per-class copy here and in each of the other add-on test classes. The theory has to pin down the exact warning text for every add-on, not just that Open and Close fail.